The generated Property component classes no longer build cleanly against the current Core library. Each child-collection accessor, such as GroupEquipments, GroupFacades, the hierarchy parent and children, and the occupancy, vessel and material links, hands its component variable to GetChild in a way the base class apparently no longer accepts. The files also carry long using lists for namespaces they never use, and some of these may cause name clashes. The project needs to compile again with no change in behaviour: each accessor should still return its child collection, keyed to this group when it is newly created.

Every child accessor in this class follows one pattern. It declares an `IComponent __component` without a value and calls `GetChild(typeName, childName, out __component)`. It then checks whether `__childResult[0].Code == 30`, which marks a freshly created child. If so, it stamps the foreign key onto the new collection, either `Group`, `GroupKey`, `ChildKey` or `ParentKey`, set to `_propertyGroupBaseData.GROUPKEY`, and returns the cast collection. The other generated classes in the namespace do the same thing, and some of them also use a four-argument `GetChild(..., item, true)` overload for single-valued lookups.

The build breaks because the base `GetChild` probably now takes the component by `ref`. Callers across the namespace are all moving to `ref`, which points that way. An `out` argument no longer matches the signature. I will confirm the signature on the base `Component` before editing. I could add an `out` overload to the base so these files stay as they are, but the base is shared and the other generated files are being moved to `ref` as well. Keeping a single calling convention is cleaner than carrying two overloads that do the same thing.

Switching to `ref` brings in C#'s definite-assignment rule: a local passed by reference has to be assigned first. So each `__component` local becomes `IComponent __component = null`. Some sibling classes already write it this way (`IComponent component = null`). Passing `null` in should match what `out` meant before, since nothing was being handed to the base. Still, I want to check that `GetChild` doesn't treat a non-null incoming value as a component the caller supplied. With `null` that question doesn't arise. The `Code == 30` check, the casts through the `...CollectionBase` interfaces and the key each accessor assigns all stay as they are.

Then the using directives. This file imports `System.ComponentModel` next to `Welririx.Core`. If `Welririx.Core` defines its own `IComponent`, which seems likely given how the accessors use it, then the bare name `IComponent` is ambiguous and that alone could stop compilation. Dropping `System.ComponentModel` settles the name on the Core type. The remaining imports, `Utility`, `Authority`, `Cache`, `Configuration`, `Downward`, `Logging` and `Security.Authentication`, don't seem to be used here. Whatever the class really needs probably comes from `Welririx.Core`, `Business`, `Attributes` and `Data`, plus the `System` ones. If anything fails to resolve once they are gone, the compiler will report it, and I will add back only what is needed.

This file isn't the only one. The material and material-link classes need the same `ref` fix, and they and the vessel and collection classes need the same trimming of usings. One of them also calls `Welririx.Core.Business.Component.LoadLocalString` by its full path where an unqualified call should reach the inherited helper. I'll search the whole namespace for any remaining `out` calls to `GetChild`, including the overload that takes the trailing `true`, so none are missed.

For tests, the first check is that the project builds. Beyond that, a test should read something like `GroupEquipments` or `GroupHierarchyParent` on a group with a known `GROUPKEY`. It should assert that the returned collection is not null and carries that key in the right property: `ChildKey` for the children accessor and `ParentKey` for the parent one, because those two are easy to swap. A second read should return the same cached child and should not come back with the creation code again.